In the report code that builds the SQL function button call-parameter table, the loop over the narrowing-condition parts names its variable `excuteStartList`. That name is misspelled, and it suggests a list of execution start points. Each item is really one `SNarrowCndPart`. The name misleads anyone reading or editing the row-building code, and it invites mistakes. The wanted result is a loop variable whose name matches what it holds. Every use inside the loop body should follow, and the generated HTML table must come out exactly as before.

The loop walks `lsNarrowCndPartList` and builds one `CTableRow` per element. Each row gets a running number, the open-parenthesis string, the target field label, the data type, and the condition-application method. It also gets a link to the CSV item-name HTML for the master file, or the encoded path if that page cannot be created. After that come the master file column and start row (blank when no master path is set), "する"/"しない" for `fForbidAllData`, the close-parenthesis string, and the boolean operator. All of it reads from one loop variable, `excuteStartList`. The variable is typed `CManagedNarrowCndTmp.SNarrowCndPart`, so it is a single part, not a list. "excute" also looks like a misspelling of "execute".

The problem is readability only. The name hints at the wrong type and the wrong meaning, and it sits on seventeen field accesses. Someone could read `excuteStartList.fnTargetFldNum` and think they are indexing into a collection. I want the name to say "one part". `pPart` fits the prefix style the struct already uses for its fields (`pstrDataType`, `pstrMasterFilePath`). It also stays short enough that the long `string.Format` and `CAHref` lines don't get worse.

I thought about fixing more while I'm in this loop. The field-label branch looks odd. When `m_lsCsvItemName` is empty or too short, it indexes `lsDataFileName` with `fnTargetFldNum`. The code comment notes that `CreateHTML` gets an HTML-encoded path as its source and runs even when no master path exists. Those are behavior questions and need their own look. Mixing them into a rename would make a pure rename harder to review, so I leave the logic exactly as it is. Every expression keeps the same operands, order, and conditions, with only the identifier replaced.

Things to get right: every occurrence in the body has to move to the new name, or the build fails. A missed one can't quietly resolve to something else unless an outer variable has the same name, and I should check that `pPart` doesn't shadow or collide with anything in the enclosing method. Lambdas don't capture the variable, so closure semantics are not an issue. The `foreach` type stays `CManagedNarrowCndTmp.SNarrowCndPart`. Because the variable is local, nothing outside the method depends on its name. No other file needs to change.

The comments around the loop stay valid, since they talk about list order, the encoded path, and the forbid flag, not the variable name. The Japanese comments stay as they are.

For testing, the behavior to pin down is that the generated table is identical. A useful check builds the table from a few parts. One should have a master path and one an empty master path, so the blank column and row cells show up. Fields should be both inside and outside the range of `m_lsCsvItemName`, and one part should have `fForbidAllData` true and another false. Then compare the rows, cell for cell and in order, against what the current code produces. If no such test exists, a clean compile plus one report generated before and after with identical output is the minimum evidence.